The sign-in view model in MiroVio is hard to read because of terse, unclear names. The method behind the verify command is called `VCommand`, which says nothing about what it does and does not match how the other command handlers read. The local `SigninService` instances in the sign-in, verify and resend flows are all named `sis`, which is cryptic. I want these names made descriptive so the code is easier to follow and maintain. Behaviour must not change: sign-in, code verification and resending the code should work exactly as they do now.

Right now `VerifyCommand` is lazily built as a `Command` wrapping an async lambda that awaits `VCommand()`, a public async Task. Inside it, and in the sign-in method and the resend method, a `SigninService` is created and held in a local called `sis`. That local is then used for `GetToken`, `LogIn`, `Verify` and `TwoFactor`. Nothing here is broken. The problem is readability: `VCommand` reads like a type or a field, not an action, and `sis` hides what the object is.

I plan to rename `VCommand` to `ExecuteVerifyCommand`. That name says it is the handler the verify command runs. I'll update the lambda in the `VerifyCommand` getter to match. For the locals I'll use `signinServ` in all three places, so the same concept has one name across the file. I'm keeping the `var` in the resend method and the explicit type elsewhere as they are, because this is only about naming. I'm not refactoring the repeated `new SigninService()` into a shared field either. That would change lifetime and state and belongs in a separate change.

`VCommand` is public, so anything outside this file that calls it by name would stop compiling. The rest of the project, and any XAML binding to it, still needs a look. Bindings most likely go through `VerifyCommand`, whose name stays the same. The locals are private to their methods, so renaming them cannot leak. No test should see any difference in behaviour. The useful checks are that the project builds and that invoking `VerifyCommand` still reaches the verify flow. That flow should still call `Verify` and then `LogIn` with `SSignedin.access_token`. Sign-in and resend should also keep calling the same service methods.